Two public methods in the Panel_yuanqu2 park panel have misspelled or unclear names. btn_Coloses closes the panel, and OverrierPanel opens the panel for the park whose unlock is required. The names should read correctly and say what each method does, so the code is easier to follow and search.

The close button is wired to btn_Coloses, which only calls Hide(). One of the travel buttons hides this panel and then, via Invoke with a one-second delay, calls OverrierPanel. That method asks UIManager to open "Panel_yuanqu2" for parkData.unlockConditions1_id, which is the park that must be unlocked first. Neither name is spelled right or says what the method does. I'll rename them to btn_Closes and OpenRequiredPark, which describe the two actions.

The AddListener call takes a method-group reference, so the compiler checks it. The Invoke call takes the method name as a string, so nothing checks it. If the string and the method name drift apart, Unity only logs at runtime and the follow-up panel never opens, so both must change together. Both methods are public. Other scripts or listeners wired in the inspector may still use the old names, so that still needs a look. A quick check should confirm that the required park's panel still opens after the delay.